The EZShare service keeps the timestamp of the newest card file it has seen in a field called `TIMESTAMP`. That name looks like a constant and does not say what the value means. Rename it to a clear private-field name so the new-file check is easier to read, with no change in behaviour.

Today the nullable DateTime `TIMESTAMP` holds the last card file timestamp. The parsing code builds `fileTimeStamp` from the year, month, day, hour, minute and second. If `TIMESTAMP` has no value, the code stores `fileTimeStamp` and sets `_isNewFile`. Otherwise it does both only when the stored value is older than `fileTimeStamp`. The logic is fine, but the all-caps name breaks the underscore-camelCase style of the other fields (`_wifi`, `_downloading`, `_lastPrintJobs`) and reads like a constant, not changing state. I'll rename it to `_lastFileTimeStamp`, which says what it tracks.

This is a plain rename. The first-value case, the strict less-than comparison and the `_isNewFile` assignments stay exactly as they are. I still need to search the rest of the class for other uses of `TIMESTAMP`, for example a reset between sessions, and update them so it compiles. No new test is needed, but an existing test should still show that re-reading a file with the same timestamp queues nothing and a newer one does.